Job 34 only proves that a player who logs out mid-battle gets the battle back on the next login. It does not show that the player can finish that battle and return to the map. After a reconnected battle ends, the map's windows should be open again. The job should check this whole path, so that a player is not left without a map.

The current test logs in, enters, and expects NmWarReconnectSyn and the "OpenWindow + WindowWarMain" log line. It then asserts only that NmWarReconnectSyn appears. That confirms the reconnect message but says nothing about whether the battle works. The part I care about is whether the map comes back once the battle ends. The likely weak spot is WindowOpenOperation.IsDone. It only becomes true on a load failure or an Opened window. If the operation has no window and no load operation, anything waiting on it probably waits forever. That would keep the map windows from reopening after leaving. I still need to look at which caller waits on it in the leave path. I'll add a third case to IsDone: no window and no load operation.

For the test, I'll wait for the UIRoot/WindowWarMain(Clone) object itself rather than the log line, because the next click targets it. Then I'll let 60 frames pass and surrender. Next comes clicking the UIRoot/WindowPVESettle(Clone) with a pointer at 640,360, then expecting "War Leave." and the minimap. After 30 more frames I'll look. The assertion must check for UIRoot/WindowMapMain(Clone) only after the last "> look". Earlier output from before the battle could otherwise satisfy it falsely.